The test that opens another player's WeChat head and checks that the big head image is loaded is flaky. It waits a fixed time for the download, which sometimes is not enough in a fresh process. The test should pass reliably without slowing every run.

Right now the test loads a fake server response whose head URL points at the local HTTP port. It clicks Bob's head, then the head in UISeeOther, then does a flat "wait 10" before asserting that UISeeWXHead shows "texObj texture=" plus the URL ending in 0. The download of "h=a/0" runs in real time, not on the session's simulated clock. The first request in a new process can take around a second, so the fixed wait can end before the texture is set, and the assertion fails.

Instead of raising the fixed wait, I want to poll. I'll drop the trailing "wait 10" and loop: run "wait 1", take UISeeWXHead, and stop once the screen contains "texObj texture=". The loop is capped at 100 tries so a real failure still ends, and the final assertion checks the exact URL. That way a fast download finishes quickly and a slow one still passes. Polling for the generic prefix means that if the wrong texture loads, the assert reports it rather than the loop timing out.